MeasurementUnit's properties have misleading names. Name returns the conversion factor, Index returns the kind, and Id returns the food-unit flag. The real display name and identifier are only reachable through a cast to Core.NamedItem. This makes callers confusing and easy to get wrong. The unit API should read naturally.

Today the title line in this view computes the weight by dividing grams by unit.Name, which is really the float factor. It also falls back to Kilogram when that "Name" is zero or negative. To show the unit's label it casts to Core.NamedItem to get the string Name. The cause is that MeasurementUnit hides the inherited Name and Id with a float factor and a bool food flag. Every caller has to know this trap. I could add better-named aliases and leave the old members in place, but then the hiding would remain and new code could still pick the wrong one. So I rename the members to Factor, Kind and IsFoodUnit. This lets Name and Id resolve to the base members again, and the casts can go.

This view then checks unit.Factor <= 0 and divides by Factor. The same rename reaches the chart conversion, the weight projection and calorie deficit code, the XML writer, the food grids and the reports. Other uses probably still need a look. A test should pin down two things. First, the title shows the converted number with the unit's label rather than a numeric factor. Second, a null unit or one with a non-positive factor still falls back to Kilogram.